Populating geometries for a lierne (tie) action fails with an exception when the tie was never meshed, for example when its level lies outside the mesh height. Such a lierne should instead produce no geometry, and the rest of the results should still populate normally.

Right now `PopulateGeometries` in `LiernePopulator` indexes `meshRawResults.TaggedEdges[_tag]` straight away, both to size the `liernes` list and to loop over the edges. If the mesher never produced edges for this tag, there is no entry for it, so the indexer throws. The existing comment already admits this happens when the tie's level sits outside the mesh height. That is a legitimate input, not a programming error, so it should not abort the whole population step.

I'll check for the tag with `ContainsKey` up front. When it is missing, I still register the action through `mesherResults.ActionGeometries.AddActionGeometriesIndex(_lierne3D, ...)` with an empty list and return early. Skipping the registration completely might leave later lookups for `_lierne3D` with no entry, which is probably worse. I'll reword the comment to describe the missing entry instead of the exception. A test should mesh a lierne above the mesh height and assert two things: no exception is thrown, and an empty index list is recorded for it.